The test classes' summaries and comments still carry planning references such as "(issue 9)", "(issue 11, job 4)", and leading job numbers like "2." or "6." before a test's description. Those labels point to an outside work plan that a reader of the tests cannot look up, and they go stale. The comments should describe only the behaviour each test covers, in the same wording as now, with no issue or job labels. This goes for every test file, including the animation tests.

In the animation tests, the class summary says "Animations (issue 9), run from the start…". Three of the test comments begin with "2.", the job number from that plan: the fade-in and rotate-in reorder through AnimationSettingExtent, the drag through AnimationSettingPanel.GetPointerPointItem, and the duration and delay edited in AnimatePropertiesPanel. The numbers say nothing about what the tests check. Other comments in the same file are already unnumbered, so the style is mixed. The other test classes do the same thing: CameraTests, ModelTests, ProjectTests, LayerTests, CanvasTests and more carry issue or job labels in their summaries, and sometimes in inline comments too, such as the "(issue 21, job 3)" on the zip check.

I will only delete the labels. I will not reword the descriptions, because that would widen the change and risk changing what the comments claim. Where a summary names two areas under two issue labels, as in the custom logos and logo handler summary or the models and animation events summary, I drop both labels and keep the "and", so the sentence still reads well.

The work is wording in comments and doc comments, so there is no behaviour to test. What matters is that nothing but comment text changes: no Fact attribute, assertion, or code line. The grammar must still hold after a parenthesis comes out, for example no doubled spaces or orphaned commas. Once the files are done, I will search for any "issue" references or leading job numbers still left in comments. I will also confirm that the build and the test run are unaffected.